The data-access methods in the LuckyNum namespace carry needless ceremony that makes them harder to read. Several methods build a list into a local variable only to return it on the next line. The save paths return `result > 0 ? true : false` rather than the comparison itself. This is pure cleanup and behavior must not change. Every method should return the same lists, counts and booleans as today, and the paging order and the totalCount output must stay as they are. The aim is that later changes to these methods are easier to review.

The paged and unpaged getters for v_L_LuckyNumConfig and v_L_LuckyNum each materialize the query with ToList into a local named list and then return that local. The lookup by configID does the same inside its Count() > 0 branch. Three save paths end with `return result > 0 ? true : false;` after calling context.SaveChanges(). None of the locals is used for anything else, and the ternary just maps a bool onto itself. So I can return the ToList() result and the `result > 0` comparison directly.

Returning the expression directly matters most in the paged methods. totalCount is still assigned from query.Count() before the page is taken. The page still comes from Skip(pgp.Start).Take(pgp.Limit) on the query already ordered by buildOrder, and the existing comment depends on that order. Every call still ends in ToList(), so callers still get a concrete List and no deferred IQueryable escapes the method. I'm keeping the separate `int result = context.SaveChanges();` line and not inlining the call, because the comment about a 0 return meaning "nothing changed" refers to that value. The else branches, the Count() > 0 check in getLuckyNumConfig, and the misspelled congfigID parameter name stay as they are. Renaming that parameter could break named-argument callers, which still needs a look first.

No other file needs to change, because signatures and return types stay identical. Existing tests should still pass unchanged. Useful pins are that the paged getters return the same page contents and the same totalCount, that getLuckyNumConfig behaves the same when a configID exists and when it doesn't, and that the save methods return true when rows are written and false when SaveChanges reports 0.